Layer-visibility actions generated into a PDF's open-action JavaScript fail when a viewer runs them. The Get methods emit calls such as Any, All, On, Off and a toggle call, but the only helper function actually written into the document is L. Every other call refers to a function that does not exist. The toggle case also emits a call to a name that has nothing to do with layers. Documents that use any/all/on/off/toggle layer logic should get working helpers, and only the ones they actually use.

Right now each Get method on JavaScriptOpenActionSettings returns a call expression and sets a flag: toggle, on, off, anyOn, anyOff, allOn, allOff. When AddCatalog assembles userDefinedMethods, though, it only writes L, the function that builds the layer array and returns A. The flags are set and never read, so the call expressions point at nothing. On top of that, the toggle getter returns "OverwriteExcelValue(...)". That name is unclear and does not match the pattern the other getters follow, so I'll make it "Toggle(...)" to match the helper I'm about to define.

The fix is to append each helper right after L, guarded by its flag. That keeps the document script small, as the flags were evidently meant to do, and avoids writing every helper every time. Each helper takes an index array a and the layer array l. The checks are Any (some layer is on), Any0 (some layer is off), All (every layer is on) and All0 (every layer is off). The mutators are Toggle, On and Off, which flip or set .state. The names have to line up exactly with what the Get methods return. Toggle is the one I'm renaming here. For the rest I still need to check that each getter's string uses Any, Any0, All, All0, On and Off. For an empty a, the Any checks return false and the All checks return true, which is the usual meaning of those checks. I'll also update the class summary so it says helpers other than L are added conditionally.

Tests should cover several things. After one GetToggle, the catalog script should contain a Toggle definition and no other optional helpers. With no getters called, only L should appear. For each getter, its returned name should match a function defined in the output. If there is a way to run the script against a mock l, it's worth checking the empty-array results of the Any and All helpers.